Importing items from an Excel workbook breaks when the sheet has extra columns after the nine the importer reads, for example a trailing notes column. The staged rows are not picked up, so the items never arrive on the items page. With even more columns the import fails outright and can leave Excel running on the server. Users keep notes beside their data, so extra columns should simply be ignored. The first nine columns should import as before, and Excel should always be closed afterwards, even when the import fails. The accounts importer has the same problem and needs the same fix.

The items importer opens the workbook through Excel interop and takes the first sheet's UsedRange. It clears this user's rows from excel_log, then for each row from the second onward fills a ten-slot string array. Slots 2 and 3 default to "0" and slot 9 holds user_id. It then walks every column up to colCount and writes each trimmed, quote-escaped cell into sql_arr[j - 1]. The insert into excel_log takes f1 through f9 from slots 0 to 8 and user_id from slot 9.

The bug is that the column loop is bounded only by colCount. With a tenth column, j = 10 writes the notes text into sql_arr[9], so the staged row gets the note where user_id belongs. Whatever later reads excel_log for this user probably finds nothing, and the import silently produces no items. With eleven or more columns, j - 1 runs past the array and throws. Because workbook.Close and application.Quit only run after a clean loop, any exception leaves the workbook open and the Excel process alive.

For the loop I'll cap the upper bound at Math.Min(colCount, 9). I'll add a short comment saying slot 9 holds the user id, so nobody widens the bound later. I considered making the array as large as colCount. That would avoid the out-of-range error, but string.Format would still put the notes in {9} and overwrite user_id. Assigning user_id after the loop would fix the overwrite but not the crash, and the importer only ever stores nine fields anyway. Capping the read says exactly what the table holds.

For the cleanup I'll declare the workbook as null before a try. The open, the delete and the insert loop go inside it. A finally closes the workbook if it was opened and always calls Quit. The null check covers Open itself throwing, for example on a corrupt file. Sheets with fewer than nine columns behave as before: unread slots stay null except the defaults in 2 and 3 and user_id in 9. A short row inside a wide sheet still reads empty strings for its blank cells.

The accounts importer has the same shape with a seven-slot array and user_id in slot 6, so it gets the same cap of six and the same try/finally. Its insert leaves {6} unquoted, and it sets slots 3 and 4 to "0" after the loop. I'm not touching those. The SQL is still built by string formatting with quote doubling, and I'm leaving that as it is too, since this change is about the column bound and the cleanup.

Tests should upload a workbook whose only data row has a note in the tenth column, run the grid's custom callback, and expect a redirect to the items page. Exactly one item with the unique name should then exist. The accounts version uploads a note in the eighth column, expects the redirect to the account tree, and checks that the customer's acc_p_id and address came from the right columns. That proves the extra column shifted nothing and the user id stayed intact.